Adding a computer through ActiveDirectoryConfig.Add does not do what its parameters suggest. The spn argument is used as the relative name of the new child entry, so callers pass strings like "CN=test-pc", and the machine name plays no part. The new object therefore never gets a service principal name. Add should name the entry after the machine and record the given SPN on it, so that searching by SPN finds it. The tests and the example should use real SPNs such as "HOST/test-pc".

Today Add builds the child entry with dsEntry.Children.Add(spn, "Computer"), and the comment says so outright: the spn becomes the relative name. Callers have adapted by passing "CN=test-pc" as the spn, and machineName goes unused. I will create the child as "CN=" plus machineName and set servicePrincipalName to spn before CommitChanges. That keeps the distinguished name the same, so the Remove path "localhost/CN=test-pc,ou=Computers,..." still resolves. Renaming the parameter or turning the spn into an RDN would keep the confusion, so I am not doing that. While I'm in Add and Search, I'll dispose the DirectoryEntry and search result objects. In Search, dsEntry is disposed after the first loop and then again after the second. That probably needs a check that the second search does not still rely on it.

In the tests I'll change SearchByName into SearchBySpnAndName so the spn filter is passed to mConfig.Search. The add-and-remove test should add "HOST/test-pc", find exactly "cn=test-pc" when searching by both that SPN and the name, and come back empty by name after removal. The duplicate-add test now passes "HOST/pc1". It should still throw because of the existing CN=pc1, which shows the name conflict comes from machineName. The example program's Add call changes the same way.